The ad campaign order renewals data manager still refers to the renewal entity through the WelviNo namespace, but the entity classes now live under TeltaTia. The sibling managers for ad campaigns, category logs and directory searches are being moved over at the same time. This manager needs to accept and return the TeltaTia renewal type everywhere. Its batch save must also handle the deletion state under the state name the shared base class actually uses, so that renewals flagged for removal are deleted. Until then the project does not build cleanly and renewal saves cannot be relied on.

Right now every public member of WC_AdCampaignOrderRenewalsManager apart from the constructor is typed against WelviNo.WC_AdCampaignOrderRenewals. That covers Insert, Update, Delete, Save, GetAdCampaignOrderRenewalsList, GetTop1AdCampaignOrderRenewalsListByOrderID and MapDataReaderToObject. The loops and the New calls inside the two list getters use the same type. Save walks the collection in one ReadUncommitted transaction. It forces Added when AdCampaignOrderRenewalsID is 0, then dispatches on ObjectCollectionState to Insert, Update or Delete. After the commit it resets every object to Unchanged.

The entity type has moved to the TeltaTia namespace, and callers will hand over TeltaTia objects. The manager signatures and locals have to name that type, or nothing lines up. The state enum is a different matter. It is still reached through WelviNo.WC_DataStructureBase.WC_ObjectCollectionState, and the sibling managers keep that qualification too. So only the entity references move. The Added, Modified and Unchanged references stay as they are. The delete branch is the one spot in the enum usage that needs a fix. It matches on MarkedForDelete. The category log manager is switching its own delete branch from Deleted to Removed, so Removed is probably the member the base class really defines. I'll align this manager with that. Otherwise the Case either fails to compile or never fires, and renewals flagged for deletion are silently kept.

I could avoid touching every line by adding an Imports or an alias and dropping the qualifier. But this file, like its siblings, writes the namespace out in full at each use. The neighbouring managers are being changed the same way, by swapping the qualifier. Mixing an import into just one of them would make the set inconsistent, and it would hide which namespace the entity comes from next to the WelviNo-qualified enum. So I'll replace WelviNo with TeltaTia on each entity reference and leave everything else alone. The SQL text, the WC_Data helpers, the transaction handling and the column mapping all stay as they are.

There are a few edge cases. MapDataReaderToObject is public so other queries can reuse the mapping. Any outside caller that passes a WelviNo-typed object will stop compiling and needs a look. The same goes for callers that hold the List returned by the getters in a WelviNo-typed variable. The comment in Save still talks about objects marked MarkedForDelete being inserted when their ID is 0. Its wording should probably be brought in line with the Removed name so it doesn't point at a state that no longer exists under that name. The order in Save stays the same: commit first, reset states afterwards. So a failed commit still leaves objects with their pending state.

Other things have to move as well. I still need to search the project for remaining WelviNo.WC_AdCampaignOrderRenewals references, in pages, services and any code that builds these lists. I also need to check that no other manager still matches on MarkedForDelete or Deleted. The ad campaign, category log and directory search managers are getting the same treatment. I'll check that WelviNo.WC_DataStructureBase is still where the TeltaTia entities inherit their state property from.

A test should run Save over a mixed list: one new object with ID 0, one Modified and one Removed. It should assert that the insert, update and delete reach the database and that all three end up Unchanged after the commit. A second check should confirm that both getters return TeltaTia.WC_AdCampaignOrderRenewals instances whose original values match the loaded row. A third should confirm that a failure mid-batch rolls back and leaves the states untouched.